The routine that picks an initials colour from a display name is hard to follow: its locals are called left, num, value and num3, which say nothing about their roles. Give them descriptive names so the hashing loop reads clearly, while keeping the chosen colours exactly the same.

The method returns InitialsColor[0] in the early-return case. Otherwise it walks displayName from the last character down to index 0. For each character it takes the code, rotates it by position mod 8 (shift left plus shift right by 8 minus that amount), and XORs the result into an object accumulator through Operators.XorObject. It then picks an entry with Operators.ModObject against InitialsColor.Length. All of that logic is sound. The only problem is that left, num, value and num3 hide which variable is the hash, which is the index, which is the character code and which is the shift.

I rename them to oHash, iPos, iChar and iShift, and leave every expression, the checked blocks and the object-typed accumulator untouched. Retyping the accumulator to int would be tidier, but it could change overflow or boxing behaviour, so it belongs in a separate change. The names are local, so nothing else needs editing. A test should check that a few sample names map to the same colour index as before.